The inventory scene has three problems. If a shark's panel was opened earlier, the perks and tokens tabs can leave it on screen with the item grid hidden. Leaving the scene keeps an Everyplay upload callback attached to a destroyed controller. Perk prices come out wrong because part of the exponential price factor is rounded down to a whole number.

`ShowPerks` and `ShowTokens` log an analytics event and then rebuild the children of `grid`. Neither one checks whether the grid is visible or whether `panelSharkController` is covering it. After a shark is selected (the test flow now calls `OnWolfiiClicked` before clicking a tab), the panel stays up and the list is hidden. I'll have each tab coroutine turn `grid` on and `panelSharkController` off at the start. I'm not patching this in the shark-click handler instead, because each tab should reset the view itself, whatever came before it. Separately, the controller subscribes `HandleUploadDidComplete` to `Everyplay.SharedInstance.UploadDidComplete`, probably in Start. Nothing removes that subscription, so the singleton keeps a reference to a destroyed controller and calls it again on every later upload. An `OnDestroy` that unsubscribes fixes this, and the main menu controller needs the same fix for its `FaceCamRecordingPermission` handler.

In the pricing code, `exponentialFactor` adds 1.2f to the difference of two `AsInt` values divided by `cashPerSessionAverage`. Because the numerator is an int, this is probably integer division, so the result is truncated and is usually 0. Casting the divisor to float keeps the fraction. A test should open a shark panel, click a tab, and check that the perk or token icons can be found and bought. Another test should leave and re-enter the scenes and confirm that the Everyplay callbacks still work.